Inside an instance room, the skill window does not list the class's spells the way it does in the open world: entries are probably repeated or left over from an earlier build of the list. Each of the class's spells should appear exactly once, whether the window is opened in the room or in the world.

When the skill popup is set up for a client, it rebuilds the class skill list only if `m_MyClient` is already set and its class differs. If `m_MyClient` is still null, it skips `GetClassToSkillList` entirely. That method calls `SpellListInit` when `m_DBSpellList` is non-empty, but never empties `m_DBSpellList`, so each rebuild probably appends the same spells again. Also, `m_MyClient` is only assigned after `SpellTreeTab` and `StanceChangeTab`, so those probably see the previous client.

I will clear `m_DBSpellList` right after `SpellListInit`, rebuild whenever `m_MyClient` is null or the class changes, and assign `m_MyClient` before the tab calls. I prefer this to skipping duplicate spells as they are inserted, because it fixes the stale state itself. The instance test will open `UI/Popup_Skill` in the room, require `SkillListRow(Clone)#5` in `m_Grid` and forbid `#6`, then close the popup before leaving.